The update manager does not work out on start-up which version is installed, and never begins checking for a newer one. When it does match the installed version in the version table, it targets that same version instead of the next one. So the full-download decision is made from the wrong entry. It should pick up the installed version, target the one after it, and judge "full download" by that newer entry.

The constructor sets VesionCount to -1 and builds Data, which is the version table, oldest first. It never fills VesionData and never starts the check, so the comparison loop has no installed version to work with. When the loop does find a match at index i, it sets VesionCount to i and reads IsAllDownload from entry i. That entry is the version already installed, not the one to fetch. The fix is to read the installed version from CGameDataConfig in the constructor. Its docs say it falls back to the oldest table entry when nothing was saved. Then I call DownloadNewVesionData, and on a match I point VesionCount and the IsAllDownload check at i + 1. With duplicate versions the last match still wins.

Some edge cases still need a look. If the installed version is the newest entry, i + 1 can run past the end, so I need to check the loop bounds. CGameVesionData fills its list in a download callback, so I should confirm the list is ready before DownloadNewVesionData compares against it. A test should save a known version and load a table. It should then check that VesionCount is the following index and that IsAllDownLoad follows that next entry's flag, including the case where nothing was saved.